The MCP endpoint tests start a HostRuntime with a free MCP port but leave the discovery port at its default. When other test classes also start hosts, or a real host is running on the machine, the runtimes fight over that discovery port. The results then depend on what else is running. Each test host needs its own isolated ports so the suite stays deterministic and can run in parallel.

In McpEndpointTests the shared runtime is built with McpPort set to McpStdioDaemonTests.FreePort(), but nothing is set for DiscoveryPort. The second host in A_taken_port_becomes_a_startup_warning_not_a_crash is given the first runtime's McpPort on purpose, and it also leaves discovery at its default. Both hosts therefore probably bind the same default discovery port, and so does any host started elsewhere in the suite. AgentLinkTests, for example, now drives a daemon against runtime.McpEndpoint. The fix is to give every test runtime a free DiscoveryPort through the same FreePort helper, the way McpPort is already handled. A dedicated helper or a global default change isn't worth it.

For the port-conflict test this matters even more. The only collision that test should provoke is on the MCP port. If both hosts also shared the discovery port, a second warning or failure could be mixed in, and the assertion about the MCP startup warning would be less clear. Giving the second host its own free discovery port keeps that test about exactly one conflict. FreePort has a small race between choosing a port and binding it, but the MCP port already accepts that risk. Other test classes that create a HostRuntime probably need the same treatment, and I should check them.